The question screen's code carries needless noise that makes it harder to read and maintain. It repeatedly casts the view model even where a typed accessor is already used, looks up the arrow image view again although a field for it is probably already populated, and writes double casts in the percentage maths that change nothing. It also hard-codes the settings preferences file name, which the settings screen repeats, so the two could drift apart and silently lose the user's min/max limits. Tidy this up without changing what the screen does.

The question activity already reaches its view model through a typed McqViewModel accessor in many places: checking McqViewModel.Question, reading McqViewModel.SelectedQuestionType. Yet in the explanation handover, the return to the question list, the arrow click handler and timer_Elapsed it still writes ((McqViewModel)ViewModel). Both forms reach the same object. The mixture just makes a reader wonder whether there is a difference. I'll use the typed accessor throughout.

In OnCreate the arrow is fetched with a fresh FindViewById into a local, and then its Click is wired up. The surrounding code wires clicks on fields such as _imageViewE and _imageViewFlag, and an _imageViewArrow field probably exists and gets assigned from the same resource id earlier in OnCreate. I still need to confirm that the assignment happens before this point. If it does, subscribing through the field is simpler and avoids a second lookup. If the field were null here, the handler would throw at startup, so that ordering is the one thing to check.

The percentage text is built in two places as (double)numOfCorrect / (double)(numOfIncorrect + numOfCorrect). The left operand is already a double, so the division is floating-point whether or not the denominator is cast. The second cast does nothing. Dropping it keeps the results identical, for example 7 correct and 3 incorrect still give 70%. I'm not touching the zero-total behaviour. The first site guards it explicitly with "0%", and the second site's surroundings keep whatever handling they have today. Removing the cast can't change what happens there.

The more meaningful item is the preferences file name. This activity reads MinNum and MaxNum from GetSharedPreferences("Settings", ...), and the settings screen reads them in OnCreate and writes them in UpdateText through its own literal "Settings". If either string were mistyped or renamed, reads would quietly fall back to the 0.0f defaults and the limits would seem to vanish. A named constant next to the existing Constants.ScoreSharedPreference, something like Constants.SettingsSharedPreference, removes that risk. It has to hold exactly the current value, "Settings", or existing installs would lose their stored limits. I'm deliberately not renaming the "MinNum"/"MaxNum" keys in this pass; only the file name is shared across screens in a way that matters here.

Other files should get the same treatment in the same sweep. The settings screen moves to the new constant. The home screen can drop a fully qualified HomeViewModel reference and the pointless string.Format calls that pass arguments to a format with no placeholders. The data service can return its tasks directly instead of storing them in a local first. The summary adapter can drop a redundant Activity cast, and the summary screen can remove an unused preferences editor. All of this is behaviour-neutral.

For tests, the useful pins are behavioural. A round-trip should show that values saved on the settings screen are read back by the question screen's min/max logic. The percentage text should match for a few correct/incorrect pairs, including 0/0 giving "0%" at the guarded site. Tapping the arrow should still advance to the next question when one is loaded, and do nothing when Question is null. The timer tick should still reach the view model.